Tests can't exercise the Steam build through the running game yet. They need a way to say who is logged in to Steam on the test machine (nobody, or a given user with friends). They also need a way to restart the program on the same Steam platform while the online service keeps its state, so a card sent by one user can reach another.

The test helper class already boots and resets the game, and it has a copy helper for generic collections. It has nothing that controls the Steam user, though. The Steam client library the game uses probably reads the user id, name and friends from the environment. So the simplest hook is to set or unset STEAM_USER_ID, STEAM_USER_NAME and STEAM_FRIENDS from the test. I have to go through libc's setenv and unsetenv, not Environment.SetEnvironmentVariable, because that managed call may not reach what native code sees. A null id means nobody is logged in, and that should drive the steam_failure menu. Each value is unset when it is null rather than set to an empty string.

For a second user's session, a plain Fresh() would wipe Database, which here stands in for the online service, and the sent card would be lost. So before resetting I snapshot every static field of Database, run Fresh(), then restore those fields. After that I build the scene for the given platform and run two frames, as Program.Boot does. One thing to check is that Database is left without a stale live reference that ought to be rebuilt. Tests should pin down the failure menu when no one is logged in, the sender id and name on a sent card, and a card arriving for the friend after the reboot.